The test suites pick level-map entries and the buy-pro purchase button using long screen queries that are pasted inline and repeated. These are the ElementAt lookups on the next-level background, and the search for an untextured numbered element at y 400. The copies are hard to read and can drift apart. The goal is for tests to express "press level N" and "press buy" plainly, with one shared definition for each.

Right now both the Jobs and Rules test classes reach into Host.Screen directly. To open a level they take the elements whose texture is "Buttons/3_2_select_next_level_bg" and pick one with ElementAt (number - 1, or a literal 1 for level 2). To buy they take the first element with Number > 0, a null Texture and Rect.y == 400, because the buy-pro overlay's purchase button has no texture of its own. The intent disappears behind the query, and if the screen layout changes, every copy has to be found and edited.

I'll add two protected static helpers to the abstract Game base, next to Press and Button, so every test class gets them. The level helper takes a 1-based level number, matching the existing number - 1 in Rules, which turns ElementAt(1) into level 2. Each helper gets a comment, one saying open levels use the next-level background and the other that the buy button is untextured. The one Rules call that uses Last on that background stays as it is, because it means "the last open entry" rather than a numbered level. The behaviour is unchanged, so the existing assertions on Scene, LEVEL, IS_LITE and the purchase log are the check.